Families with ten or more duct connectors get wrong connector shapes. The round/rectangular check looks up "MC_R" or "MC_B" plus the connector suffix in the rfa parameter string. Because the match is by substring, the entry for connector 1 also matches inside the entry for connector 10 and up. A connector can then be marked with a profile it does not have. Each connector's shape should come only from its own exact entry. Separately, the cleanup of native size and symbol pointers should leave the object in a state where a repeated release cannot free the same memory twice.

Right now each connector tests `m_rfaParams.Contains("MC_R" + text)` and `Contains("MC_B" + text)`. That is a plain substring check, so with suffix "1" it also matches "MC_R10", "MC_R12" and so on. Connector 1 can then pick up a round or rectangular profile type just because a later connector has that key. It can also get a non-parametric size parameter bound to a name the family does not define for it.

The entries in the param string are probably written as name=value. So I'll append "=" to the search key. That makes "MC_R1=" distinct from "MC_R10=" without having to parse the string into a dictionary. Parsing is the heavier option, but it would touch every caller and `addMissingRfaParams`. I'm leaving the existing behaviour where both the round and rectangular checks can fire, with rectangular written last. The stale substring caveat in the comments goes, and the same fix goes into each sibling class with the identical pattern. A separator before the name would be needed to stop "XMC_R1=" from matching, but probably no such names exist; that's worth a look.

In the cleanup method, `m_ductSize` and `m_airArrowSymbol` are released and then left dangling. I'll null them after release so a second call is a no-op rather than a double free.

A test should build a params string with MC_R1 and MC_B10 (or similar). It should check that connector 1 gets only the round profile. It should also check that calling cleanup twice does not crash.